Dragging tasks in the Gantt chart thumb code misbehaves in several related ways. When a chain of tasks is moved, the gap before each following task is judged against the dragged task's start instead of that task's own start. A task with no minimum start can fail to move. Linked-tool and dependency-lag updates can still be running when the next drag step begins. Collapsing setup time leaves stale setup effort and run start on the task and on its tool-linked siblings. Clamping a stock end to the finish leaves an old stock duration. The drag results should be consistent and deterministic.

I start with the chain handling near the top of the drag logic. Every task after the first gets a `Diference`, the working-time gap between the previous finish (`lastTaskStart`) and its own start. The first branch tests `task.Start <= lastTaskStart`, but `task` is the dragged task, not the one being measured. The `else if` right after it already uses `minfo.Task.Start`. So a task that truly sits after the previous finish can get its gap zeroed, and one that overlaps can get a gap computed the wrong way. I'll compare `minfo.Task.Start` in both branches and fix the comment to say so.

Next is the clamp against `MinStart`. `checkedStart > minfo.DlhTask.MinStart` compares against a nullable. When `MinStart` is null that comparison is false, so the code falls into the else branch and reads `MinStart.Value`. That probably throws, and the surrounding try would swallow the move. I'll treat a null `MinStart` as "no lower bound" and take `checkedStart` directly. Keeping this inside the condition leaves the existing else path unchanged for tasks that do have a minimum.

The linked-tool and dependency-lag update is wrapped in a `System.Threading.Tasks.Task` and started with `Start()`. It then runs on the pool while the step returns `minfo.DlhTask.Finish` and the next drag delta is processed, so two steps can touch the same model objects at once. I'll call `RunSynchronously()` on the same task object. That keeps the closure body as it is and guarantees the updates finish before the step returns. It costs a little responsiveness during the drag. Removing the wrapper completely would also work, but it would churn more code for the same result. The comment has to change to say the work is synchronous. The stock-time branch further down creates a similar task; whether it should also run synchronously still needs a look.

In the setup-collapse branch, `DlhTask.Effort` becomes the run effort, but `SetupEffort` and `RunStartTime` on the task are left as they were. The tool-managed siblings loop even assigns `task.Effort` twice by mistake. I'll zero `SetupEffort` and set `RunStartTime` to `DlhTask.Start` on the task, and do the same on every sibling in place of the duplicate line. That way the bar rendering and any later setup logic see no setup phase.

For stock time, when the dragged end falls before the finish, only `StockEndTime` is clamped and `StockDuration` keeps its previous value. The two fields then disagree. I'll set `StockDuration` to zero in that branch and update the comment. Tests should cover these cases:
- A chain where the dragged task starts after a follower's predecessor finish, asserting each follower's `Diference`.
- Moving a task with a null `MinStart`.
- Lag and tool state being final right after a step returns.
- Setup and run start values after the collapse, on the task and its tool siblings.
- A stock end dragged behind the finish, giving a zero duration.